When the reference point query hits a SqlException, the method returns null. Callers then lose the violations the exception handler recorded, and null-checking callers may crash. On SQL failure the method should return the business result with its violations and no value.

Right now the catch block for SqlException builds a SqlDataExceptionHandlerReferencePoint, calls Analyze(e, businessResult) to record what went wrong on businessResult, and then returns null. That throws away the very object the handler just filled, so a caller can't tell a database failure from an empty outcome. The comment above the try even admits that callers see no violations. Any other exception type still escapes after the finally block releases the local connection, and I'm leaving that path alone.

The fix is to return businessResult from the catch instead of null. I'm not throwing a new exception or wrapping the error, because the handler already converts it into violations, which is the reporting channel this code expects. I'll reword the comment to match. Callers that test for null should probably be reviewed. A test should force a SqlException and assert that a non-null result carrying the handler's violations and no value comes back.